Game over in the bubble shooter never shows a house ad, and which scenes get an ads manager with the cross-promotion parts depends on the scene the player starts in. Every second game over should show a house ad, whichever scene was loaded first.

This scene builder puts CrossPromotion and CrossPromotionAd on the scene's managers object. It creates an AdsManager only if none exists yet, because AdsManager is DontDestroyOnLoad. So after a scene change the persistent AdsManager probably outlives the promotion components it needs. The bubble shooter's BubblePanels also adds an AdsManager without any check, which can leave a second one. The match-three and ObviNor builders add none, so starting there leaves no ads manager. The game-over panel never asks for an ad either.

I'll write one shared helper, Ads(). It returns early if an AdsManager exists. Otherwise it creates a single "AdsManager" object carrying CrossPromotion, CrossPromotionAd and AdsManager, so all three persist together. Every builder calls it: this one, BubblePanels, match-three and ObviNor. That replaces the per-scene additions instead of adding more checks in each scene. The bubble shooter's game-over Show should call AdsManager.CheckShowGameOverAd(). A test should play two game overs in a row. It checks that nothing "shown" appears after the first, and that "House ad shown" appears after the second.